The local variable `update1` in the update-monitor handler has a meaningless name. It hides that it holds the product's update entry whose version matches the organization version. I want a descriptive name so readers can follow the install-or-download logic. Behavior should not change.

The handler searches `product.Updates` for the first entry whose `UpdateVersion` equals `product.OrganizationVersion`. If it finds one, it calls `sender.InstallDownloaded` with it. When that returns true, it fires `FireNewUpdateAvailableEvent`. Otherwise it starts `sender.DownloadUpdateAsync` with the same entry and 400. The comment above explains this flow, but the variable `update1` suggests a numbered sequence of updates. In fact there is only one, and what defines it is that it matches the organization version. Renaming it to `organizationVersionUpdate` ties the name directly to the predicate that selects it.

This is a pure local rename. The null check, both branches and the 400 argument stay exactly as they are. The variable's scope is this block only, so nothing else in the file or project needs to change. No new test is needed. Existing coverage of install-versus-download behavior should pass unchanged.